Clicking the button that saves and runs the batch script, or "打开目录" after extracting an APK, does not reliably launch the script or open the folder. Setting up a wireless ADB connection can also fail before it starts. The script should run in a visible console, the folder should open in Explorer, and the wireless connect flow should go through.

Right now SAR_Click writes BatScript.Text to the Script folder under Application.StartupPath, then calls Process.Start(FilePath). The APK extraction path calls Process.Start(absPath) on a directory. Both depend on the shell resolving a file association. That probably fails on our runtime, where Process.Start without UseShellExecute does not go through the shell. Instead of building a ProcessStartInfo, I'll use VB's Shell with AppWinStyle.NormalFocus so the user sees the window. For the script that is cmd /c with the path quoted, since StartupPath can contain spaces. For the folder it is cmd /c start with an empty quoted title, because start otherwise treats the first quoted argument as the title.

In RunLABADB, Str2 splits the output of "adb shell getprop persist.sys.timezone" on ":" and takes index 1. getprop output probably has no colon, which would throw before the tcpip step. ADBPORT is never used afterwards, so I'll drop both lines. A test should pin down that a script path with spaces runs, that a folder path with spaces opens, and that wireless connect reaches "adb tcpip 5555".